In the Master Connect minigame the correct cable sequence is never set, so every port expects the same value and the puzzle has no real answer. The random draw of cables for that sequence also never selects the last cable. The "A or Some Ports are not connected" message appears in the wrong case. The puzzle should pick a fresh set of distinct cables and report unconnected ports correctly.

At present `Start` sizes `CorrectSequence` to `listPorts.Length` and leaves every entry at 0. A helper, `SortingCableGoodSequence`, already picks one distinct cable per port, so I will use it to fill the sequence in `Start`. It returns positions in `ListCables`, while the comparison works in cable ids, so I map each entry through `ListCables[...].GetId()`. That helper has its own bug. `UnityEngine.Random.Range(0, ListCables.Length-1)` is the integer overload, whose upper bound is exclusive, so the last cable can never be drawn. The bound becomes `ListCables.Length`. Because it rejects repeats, the loop probably never finishes if there are fewer cables than ports. That still needs a look.

The "not connected" message is in an `else` attached to a check nested inside the connected branch. It does not fire in the case it describes. I move it onto the outer check so it shows when ports are actually left unconnected.

Tests should pin down three things. The sequence length equals the port count and holds distinct ids of real cables. The last cable can appear in it. The message is set only when a port is unconnected.